The step wizard in the GC model layer takes its warning dialog title and its Next and "confirm and copy" button captions from the shared GC7890 string resources. These texts now belong with the GC model's own resources. The wizard should read them from there, so it keeps building and showing the right captions once the shared resources are reorganized.

Today the wizard spells out Agilent.Analytical.GC7890.i18N for three strings. SVC_Warning is the title of the OK/Cancel box shown when step3.GetValidityMessage() returns a non-empty message. NEXT is put back on btnNext when the user returns to step 2. ConfirmAndCopy replaces it on step 3, where Next finishes the wizard. Other files are moving resources around too: QuantityProvider moves into UIShared, and another file aliases StringsUI to Agilent.Analytical.GC7890.GCModel.i18N. So these strings probably live in the GCModel resource class now. The fully qualified path would keep pointing at the old class and either fail to compile or pick up stale text.

The file is already in namespace Agilent.Analytical.GC7890.GCModel, so a bare i18N resolves to GCModel.i18N before any outer namespace. That is simpler than adding an alias. I still need to check that no using directive in this file brings in another i18N and makes the name ambiguous. I also need to confirm that GCModel.i18N really defines SVC_Warning, NEXT and ConfirmAndCopy. A check should cover three things: the build succeeds, step 2 shows the Next caption, and step 3 shows the confirm caption along with the warning title.